The Auxiliar form misbehaves in two ways. The "Active" status filter item seems to carry a value that the status-checking code cannot read the way it reads the other items. Editing the record or date range fields also fails instead of marking the form as changed. Both should work so that filtering and change tracking are reliable.

Today the active status item's Tag is the active status constant followed by "(s)", which is the menu caption without its "Estatus &" prefix. The handler ctrEstatusItemChecked probably splits each Tag on "|" to get a caption and a status value, so this item yields no usable value. I still need to check how the other status items are built and how the handler reads them. I'll make this Tag the active constant, then "|", then the active constant again, so it has the same two-part shape.

ctrSubcontroles_ValueChanged handles ctrDelRegistro.TextChanged and the ValueChanged events of ctrAlFecha and ctrDelFecha. Its guard reads IsActivando through a late-bound sender, and those controls likely have no such member, so the call probably fails at run time. I'll guard on Enabled instead: a change on a disabled control is skipped, and one on an enabled control sets Modificado. A test should confirm that the active filter checks correctly and that editing each enabled field sets Modificado.